Typing "guild create" with a valid permission such as PUBLIC in the in-game console is rejected as "Invalid permission specified." even though PUBLIC is a listed option. The guild should be created. The console commands sharelog, iap buy and guild create should also be covered by a console test.

The guild create handler looks up the permission word with RxGuildManager.s_invitePermissionNames.indexOf(@params[6], 0). The console's parameter array probably holds untyped values. If so, indexOf does not compare the word as a string, never finds a match, and returns a negative position. The handler then prints the "Invalid permission specified." message with the option list. The fix is to cast @params[6] to string so the lookup compares text. The existing rule stays as it is: the name must match exactly, and its position in the list is the value sent. Other handlers that pass raw params into list lookups probably need a look for the same problem.

I want a host-run test that types the three commands in sequence. sharelog should produce the mailto intent line. iap buy gems_small should report that buying failed with 1. guild create uses a name derived from the gukey so each run is unique. The test then waits for isJoin=1 and asserts that the server player's guild carries that name, with no errors logged.